The UI tests can drive the Automation Schedule wizard only as far as its task list. There is no way to answer the task-type picker or the Wait/Pause task form. The goal is a test that builds an automation schedule with two pause tasks and checks they are saved, so that this path of the wizard gets coverage.

The test helper module already gives Dialogs a set of answer factories, each returning an Action(Of Form). Reply presses a dialog button, and the earlier helpers end with a lambda that casts the form it gets and fills it in. Pressing UcTasks.cmdAdd in frmAutoScheduleWizard opens frmTaskSelection. Once a type is chosen, that type's own form opens, here frmTaskPause. Nothing answers either of those yet. I'm adding two factories in the same style. TaskOfType selects the tree node through FindNode, presses cmdSelect and then closes the picker. From the doc comment, cmdSelect seems to open the task form itself, which takes the next queued answer, and the picker stays open until we close it. That ordering needs confirming against frmTaskSelection. PauseTask sets the name and a 5-second interval, then presses OK.

I'm keeping the picker and the pause form as separate answers, not one combined helper, so each stays a reusable step. Other task types can then pair TaskOfType with their own form answer. The test should add two pause tasks and assert that no dialogs are left unanswered. It should also check that AutomationAttr lands in the chosen folder, that ScheduleAttr is Weekly and active, and that Tasks has two rows with type Pause.